When the host opens the map scrolled to the last opened level, its look reports only that one level as open, not the run of opened levels on its page. The map should show the full page at a 16:9 screen, as the game does, and tapping that level should open its prepare form.

Right now the host adds the ScrollController straight under the map, so the scroll rests at the map's origin. In the game, autoLayout puts the scroll at the screen's bottom edge. At 16:9 that edge is camera 71.83 divided by map scale 1.16, which is about 62 units down. SetAtIndex rests the chosen page's bottom at the scroll's zero. With zero at the map's centre, the page sits too high, and the lower levels of that page are probably not among the ones kept. That is why the gate tests see only "Level41 open". I could teach the host to run autoLayout, but that pulls in more of the game's layout code. It is simpler to put the scroll in a holder at local y -62, which is where autoLayout would rest it. This fixes the offset to 16:9, which is what the host runs at.

The gate tests' expectations become "Level27-41 open, 0 stars" after buying or opening the gate. A new map test sets LastOpenedLevel to 40 and checks that the look reports Level27-40 open. It also checks that tapping Level40 gives no error, adds PrepareForm with the caption "Level 40", and leaves no engine exceptions.